This file has using directives for namespaces it no longer needs: a dialog controller namespace, the dungeon and player VO namespaces, and Spine.Unity. They clutter the header and tie the file to modules it does not use. They should go, and behavior must stay the same.

The header imports Galletor.Hunter.Controller.Dialog, Galletor.Hunter.Model.VO.Dungeon, Galletor.Hunter.Model.VO.Player and Spine.Unity. The code that needed them has probably moved elsewhere as friends, mail and leaderboard got their own models and controllers. The leftover imports now suggest dependencies the file does not have. The plan is to delete only those four and keep the framework, manager, util, society model, LitJson, common VO, UI, DOTween and language imports. A neighbouring file gets the same cleanup, dropping its arena controller, framework controller and friend model imports.

I can't prove a namespace is unused just by reading the header. I still need to check the file body for any type from those four namespaces, including Spine components and dungeon or player VOs. An extension method or an unqualified type name would break the build. Wider changes like reordering the remaining imports are out of scope. No runtime behavior changes. The test is that the project compiles cleanly and this screen still opens and works as before.